The project does not build: MyBagControl, the bag UI manager, is declared as a plain class in more than one source file, so the compiler rejects the duplicate type. Some fields are also declared in one part while other parts use them. The bag control should compile as one class spread over its files, with every field it uses declared exactly once. The game can then be built and started again.

The bag UI file opens with a long block of private fields. It holds the main panels (myEquipment_GOBJ, myBag_GOBJ, targetBag_GOBJ and the content objects), the title texts, the right-click menu, the refit workshop frames, the depot and shop windows, the quick-action buttons and the notes window. The reload file declares MyBagControl again. It carries its own state: isOpen, isMenuOpen, changingMagazineTime, changingMagazinePos, isDownShootAmmoChange and kaka. Both declarations are non-partial classes deriving from ManagerBase<MyBagControl>, so they clash. Making them partial alone is not enough. Other pieces, such as the new MouseTouch hover trigger that writes endArea, endTouchPos and endTouchPosV2, need shared state to be declared in a single place.

I mark both files as partial and take the field declarations listed above out of them. The plan is to gather them in one partial part that declares each field once. Adding partial and leaving the fields where they sit would look simpler. But the fields are spread unevenly, and some are probably needed by parts that do not own them. One home makes duplicate or missing declarations easy to catch. A field like kaka is still read in the reload file's comments and code, so it must move, not vanish. I still need to check that every removed name reappears with the same type and the same access: isOpen and changingMagazineTime are public, and callers probably depend on that.

Alongside this, other parts of the build also have to compile. The pool gets a compatibility alias, and a headless start creates the GameManager and runs frames. The real test is that the whole project compiles. The start then runs past Awake and the first frame and reports the managers on GM without any missing-member errors.